The BankID signing flow in this view model has several weak spots. A status call that returns nothing can crash the handler instead of being ignored. A signed status seen twice can submit the offer twice. The QR-code flow keeps going after the sign info fails to initialize. Cancellation during QR setup is not routed back to the start page. In the QR polling loop, an unexpected error escapes the queued callback with no dialog shown. The polling timers and cancellation sources are never released. The flow should fail quietly or show the start page, and the offer should be signed exactly once.

Right now the handler that reads a status result goes straight to `result.StatusId == 1`. If the service hands back null, that is a null dereference inside an async callback. A null result has nothing to show, so the simplest fix is to return early before the StatusId check. In the sign-status path, when `signResult.SignedStatus == 1` the code sets `LoopCanBeAborted = true` and calls `SignNewOffer()`. Overlapping ticks, or a later tick that sees the same status, can therefore reach `SignNewOffer` twice. The flag is already assigned right there, so checking it first and returning is the natural guard. I don't want to add a separate lock or "signed" field when this flag already marks the state.

In the QR flow, `InitializeSignWithQrCodeFlow()` can leave `SignInfo` null. The code still calls `InitializeSignFlowStep2()` and then starts the timer, which polls with nothing to poll. I'll return when `SignInfo` is null after initialization. Probably the init method has already surfaced its own error by then, though that is worth a look. The setup try block also needs a catch for `OperationCanceledException` that shows the start page and returns. It has to come before the general `Exception` catch, or the compiler rejects it. I'm also adding a `return` after the existing dialog-and-start-page branch, so a failed setup doesn't fall through into the polling loop.

Both polling loops create a `PeriodicTimer` and a `CancellationTokenSource` as locals and never dispose them. Declaring them with `using` ties their lifetime to the callback scope, and that scope is where the loop ends in every path. In the QR loop only `OperationCanceledException` is caught, so any other failure, such as the cancel-order call when retries reach 50, escapes the queued callback. I'll add a general catch that shows the exception dialog and the start page. It matches the handling already used in the setup block, and it keeps cancellation silent. The comment above the retry-limit branch currently says other errors escape this queued callback, so it needs updating to say they now go to the loop's handler.

Tests should cover these cases. A null status result causes no alert and no exception. A repeated `SignedStatus == 1` calls `SignNewOffer` only once. A null `SignInfo` after QR initialization never starts polling. A cancellation during QR setup lands on the start page. A thrown error inside the QR loop shows the dialog and then the start page.